Statements can be evaluated against the tuple editor's puzzle definition, against its typed solver, or against the world's grid. Each offers the same checks (is it unset, what are the element names, does a statement hold, synchronously or asynchronously), but there is no shared type over them. Any caller that wants to work with "whatever structure is active" has to special-case each class. I want all three usable interchangeably through one common abstraction. Existing behaviour, such as pair parsing in the definition, must stay the same.

PuzzleDefinition and PuzzleSolver both define IsUnset, GetCellNames, TrySolve and TrySolveAsync as plain public functions with identical signatures. Grid has the matching operations under other names: HasWords, GetWords and MatchesAny, plus an async variant. Nothing ties these together, so code that evaluates a statement has to know which concrete class it holds. I'm introducing an abstract base with those four members as MustOverride. Each of the three classes then inherits it and marks its existing methods Overrides. For Grid, I add thin overrides. IsUnset returns Not HasWords, GetCellNames returns GetWords, and the TrySolve pair forwards to MatchesAny and MatchesAnyAsync. That avoids renaming Grid's public API.

A common base class fits better than an interface here, because the doc comment on the base can describe the shared contract once. The base also leaves room for shared helpers later. The class headers need the Inherits clause, and that is part of the same change. In PuzzleDefinition I rename the inner loop variable in the pair parser from second to secondValue. That is probably to avoid a name clash or confusion now that the class sits in a hierarchy. The cross product of left and right candidates must stay exactly as it is.

Some behaviour must survive the change. PuzzleDefinition.GetCellNames still has its shortcut for givens valued 1 to size, and otherwise defers to the solver. TrySolve still builds a fresh PuzzleSolver per call, so map edits are seen. Grid's constructor should also populate every cell with a new Cell, because a Grid reached through the base should not expose null cells. Tests should check four things. A caller holding the base type gets the same results as direct calls on each class. An empty Grid reports unset. Grid cells are non-null after construction. Pair parsing still yields every combination.